Picking two points near the edge of a photo breaks the cropped preview: the crop region runs past the photo's border and no usable cropped image comes out. The crop should simply be cut to the photo, so users can mark points anywhere on it.

Today `CroppedImage` builds a 100×100 box around each of `Point1` and `Point2` and hands their union straight to `image.Subset`. The code's own comment admits that boxes running outside the image depend on how `Subset` handles them. Since `Subset` takes no rectangle reaching past the image, a point within 50 px of an edge yields no crop. I could clamp each box before the union, or shrink boxes near edges. But intersecting the union with `image.Info.Rect` gives the same result in one step and keeps the 50 px margin wherever the photo allows it. When both points lie inside the image, that intersection is never empty.

The UI test should pin this down. It taps the set-point commands and presses at (2,2) and (20,10), so both boxes spill past the top-left corner. It then asserts that `CroppedImage` is 40×30, which is probably the whole of the small test photo, before it goes on to compare.